The UI end-to-end test does not cover the balance area: switching the balance currency and hiding the user ID are never checked. The test helper cannot reach that state either. Its path lookups only understand window fields and AppState, not AppStatus, where the selected balance type lives. Setting the currency combo box also hangs the test, because the change handler asks whether to clear the auto-betting records and blocks until someone answers. I want the test to switch the currency to CNY, confirm the prompt, check that the balance type updates, and check that hiding the ID hides its label.

Today `Walk` treats the first path segment as either the literal `AppState`, meaning a static walk over that type, or a window field fetched with `Field`. A path such as `AppStatus.BalanceType` would be looked up as a field and fail. I'll generalise the first step. The type is resolved to `AppState` or `AppStatus` by name, and otherwise the target comes from `Field` and the type from the instance. The rest of the loop already uses Static | Instance binding flags, so a null target with a static type should walk as it does for `AppState`.

The harder part is `Set`. It uses `window.Invoke`, which blocks the test thread until the delegate returns. Setting `Cbb_BalanceType.SelectedItem` to "CNY" fires a handler that shows the "是否清空【自动投注】的投注记录？" question. Because that dialog is modal, `Invoke` would never return, and the test could never reach `Answer` to dismiss it. Switching to `BeginInvoke` queues the assignment and returns at once. Later `Invoke` calls on the same window run after it in order, so `Answer(null)` still sees the dialog. The cost is that `Set` no longer waits, and an exception thrown inside `Walk` won't surface at the call site. Tests must confirm the effect with `Until` instead of assuming it. I'll document that on `Set`.

The new test step sets the combo box, asserts the prompt text, and polls until `AppStatus.BalanceType` reads "15". Then it clicks `Ckb_ShowHideUser_Click` and waits for the button text to become "显示". Finally it asserts that `Lbl_IDValue.Visible` is "False". Separately, a leftover `Console.WriteLine` dump of the open-data list in the refresh path is debug noise and goes away.